When a gateway client's data exchange stops on an exception (for example, NCTSClient failing because the database can't be reached), the manager still reports the run as "END". The caller cannot tell a clean finish from a failed one. The completion callback should carry the error message instead of "END" so the failure can be shown to users.

Today ECCGWManager's _backgroundWorker_RunWorkerCompleted calls DataExchangeCompleted("END") unconditionally. It never looks at e.Error, so an exception thrown from ExchangeData is swallowed, and the completion looks like a successful run. The fix is to pass "END" only when e.Error is null. Otherwise it passes the error's message, taken via GetInnerExceptionMessage from Velvator.Shared, because the interesting text is probably buried in an inner exception. I could add a separate error callback instead. But keeping the single string callback means existing subscribers keep working, as long as they treat anything other than "END" as an error.

The subscribers then have to react to non-"END" messages. The service's ExchangeCompleted and the view model's ExchangeFinished both raise an "Error" status. The view model also raises a synthetic "END" status, since the client never reached its own END. For the test, I make EnvelopeClient.ExchangeData throw, start the exchange, wait on a reset event for the completion callback, and assert that the message is exactly the exception text rather than "END".